The EDI viewer (052) needs to list every EDI record the shipping module builds. Today a record is generated and returned to its caller, but nothing tells the viewer about it, so the viewer cannot show it. Each newly built record, together with the shipment it belongs to, should reach the viewer as it is made.

The builder method assembles the EDI text in pureEDIsb for a shipment, calls CreateASN(shipment) where that applies, and then returns pureEDIsb.ConvertToANSI1251(). The result goes straight back to the caller, and no other part of the application learns that a record was created. That is why the 052 viewer has nothing to list. The class already resolves services through _container, so I can get the Prism IEventAggregator there and publish an EDICreatedEvent. Its payload carries the record and the shipment. Using an event keeps the builder unaware of the viewer, which is better than passing a viewer reference in or having the viewer poll for records. It needs the Events and Prism using directives.

I publish just before the return, after the ASN step, so the payload holds the finished pureEDIsb. That means subscribers get the builder itself rather than the ANSI-1251 converted string, so they should copy it and not change it. I still need to check that the event and payload types exist in the business objects project. I also need to check that the viewer subscribes on the right thread. A test should confirm that one build publishes exactly one event carrying that shipment and record.